The timeout handling in SyncExecute is hard to read. The wait check has an empty success branch with the real work in the else branch, and the infinite-timeout case is written as a bare -1. The code should say plainly what it does, with no change in behavior.

In SyncExecute, checkIOTimeOut starts as IO_Timeout. It is tripled unless IO_Timeout is -1, which per the comment means wait without limit. The call to WaitWithCondition.Wait on SyncEvent, which cancels when recorder.IsCanceled() is true, is tested directly. Its true branch is empty, and the timeout handling that logs "SyncExecute: timeout" sits in the else. That empty block invites someone to fill it in, or to miss that the else is the failure path.

I'll negate the condition and drop the empty branch, so the timeout handling becomes the only body. I'll also compare against Timeout.Infinite, which is -1, so the sentinel names itself and matches what the wait API probably expects. The negation must keep the exact same mapping: only a false result from Wait reaches the timeout path. Tests should check that a wait that returns true skips the timeout logging, that a false result still logs it, and that -1 passes through untripled.